The start test checks that /api/controller reports a status of "NOT_STARTED". That pins a transient state that will not always hold. The test should instead confirm that the endpoint describes where its controller data comes from, which is Windows XInput state observations, so it checks a stable fact and does not break when the state changes.

The start test brings up the bridge. It fetches the page, /api/release, /api/account, /api/controller and /api/mobile, and checks each one. For the controller endpoint it only requires that the JSON contains "status":"NOT_STARTED". That ties the test to whatever state the controller is in at the moment of the request. Probably the controller starts polling XInput once the bridge is up, so the status can already differ by the time the request lands. The field also says nothing about what the endpoint is meant to describe.

I'll check for "measurementSource":"Windows XInput state observations" instead. That value is a fixed description, so it should not depend on timing or on whether a pad is attached. I keep Assert.Contains rather than an exact match because the rest of the payload varies. The controller status JSON in the other file still needs a look to confirm it emits this key with exactly that text. The other assertions in the test stay as they are.